Our promo-code tests only activate a promo on whichever supply the picker lists first. We also need coverage for an address that has both gas and light: a customer must be able to pick the light supply and get the promo recorded against its POD.

Today SendPromoCode always taps the first "( )" radio in the supply picker. So every promo test hits the same supply, and the existing assertion checks podPdr "00881234567890". For mario.rossi there is probably a gas and a light supply at one address, and the light one, "IT001E12345678", is probably listed last. That path is never exercised, so a bug that always binds the promo to the first supply would go unnoticed.

Rather than write a second helper, I'll give SendPromoCode an optional lastSupply flag that defaults to false and picks TapLast("( )") over Tap("( )"). Existing callers keep their behaviour. I still need to confirm that TapLast exists in the test base and that the light supply really renders last. The new test should assert that the user's Promotions in Store include code "ENERGY10" with podPdr "IT001E12345678", which proves the chosen supply, not the first one, is stored.